When a question set fails to download on the test selection screen (for example, no network), the exception escapes instead of being reported. The user should get the same failed-download feedback as for other download failures on this screen, rather than an unhandled error.

Right now the view model disables the select-test buttons, then awaits the question set through TaskCacheService.Cache with the QuestionSet key for this category and type. Nothing catches an exception from that await, so a network failure propagates out of the handler. The failure is not reported the way later download failures in this method are. Those are already routed through ErrorHandleFailedDownload, so the natural fix is to wrap only the set download in try/catch, pass the type and exception to that same handler, and return early.

I'm keeping the try narrow. The Full-with-Scores shortcut and later steps must still see a non-null set, and they shouldn't have their own errors swallowed here. I also need to check whether ErrorHandleFailedDownload re-enables the buttons, since they were disabled just before. A test should throw from the set download and assert that the failure is reported and not thrown out of the handler.